The DXF batch export in the Analysis panel builds its file paths by gluing the export folder, a hard-coded backslash and the file name together. That breaks, or produces doubled separators, when the folder already ends in a separator, and it assumes a Windows separator everywhere. The goal is for the "file already exists" markers, the overwrite prompt and the written files to resolve the same correct path whatever form the export folder takes, so that the export can be checked reliably in tests.

Right now four places in this panel build a DXF path by string concatenation: the initial `Exists` flag set while filling `fileList` from `dxfParameterNode`, the overwrite check in `BatchExport`, the `filename` used for writing each selected section, and the later rescan that compares `File.Exists(folder + ...)` with `file.Exists`. Each joins the folder, "\\" and `Name + ".dxf"`. If `FolderExport` has a trailing separator, or the separator differs on the platform, the result can be wrong. Because the same expression appears four times, the existence check and the write could also drift apart. Further down, the template path already uses `Path.Combine`, so I'll use `Path.Combine(folder, name + ".dxf")` in all four places to match. I'm not adding a shared helper. The change is small and stays local.

Behaviour for an ordinary folder without a trailing separator stays the same, so the overwrite prompt and the existence markers still fire as before. One edge case: `Path.Combine` returns the second argument on its own if that argument is rooted. `Name` is built from node texts, so this is probably not an issue, but it is worth a look. A test should create a file in a temporary folder and check that the batch list marks it as existing and that the export writes to exactly that path. The DXF export tests being added alongside run in a temp folder, so that is a natural place for it.